The XML serialize helper in nortenia.Helpers is cluttered. It allocates a MemoryStream it never uses, and it uses awkward chained assignments inside its using statements. The deserialize path also has a redundant double cast. Clean these up so the helpers are easier to read, with unchanged behavior.

In the serialize method, the code creates a MemoryStream up front and also declares xmlWriter as null. Then each using statement does a chained assignment, so `stream = memoryStream = new MemoryStream()` and `writer = xmlWriter = new XmlTextWriter(...)`. The first MemoryStream is overwritten right away and never disposed. The body refers to memoryStream and xmlWriter, not to the stream and writer aliases the usings actually own. I'll declare memoryStream and xmlWriter directly as the using variables. That way the names the body already uses are the disposed ones, and the stray allocation goes away.

I need to confirm nothing after the using blocks still reads memoryStream or xmlWriter, because they now go out of scope. The later code probably only uses buffer and xml, but I'll check.

In deserialize, `(T)((object)serializer.Deserialize(xmlReader))` casts through object, but Deserialize already returns object, so a plain `(T)` does the same thing. A round-trip test, serializing then deserializing a sample object, should produce identical XML and an equal object.